Resolving a manufacturer name from a hardware ID string currently means calling the MMDeviceUtility helper as a plain static method. Callers want to resolve it directly on the hardware ID string, as an extension, so the lookup reads naturally where device strings are handled.

MMDeviceUtility is an internal partial class holding static helpers, among them the generated VidPidRegex and GetManufacturer(string hardwareId). GetManufacturer first runs a hardcoded VID check, where "VID_0FD9" maps to Elmetec, before any Setup API lookup. Today every caller has to write MMDeviceUtility.GetManufacturer(id). To let it read as an extension on string, I add "this" to the parameter. C# only allows extension methods in a non-generic static class, so the class itself also has to become static. I can do that only if the class has no instance members or constructors, and probably none of its other partial parts do either. Partial declarations need not all say static, since one static part makes the whole class static.

Existing calls like MMDeviceUtility.GetManufacturer(id) still compile unchanged. I would update call sites to the id.GetManufacturer() form where that reads better. A null receiver still ends up calling Contains on a null reference, so null behaviour does not change. A test should check that a "VID_0FD9" ID, in any letter case, resolves to Elmetec through the extension syntax.